Sending a chat message whose text is mostly non-ASCII, such as Chinese, throws from `ChatCoder.EncodeString` instead of fitting it into the fixed-size buffer. Long messages should be cut to whole characters whose UTF-8 bytes fit the buffer, as plain ASCII text already is.

`EncodeString` takes `Math.Min(data.Length, str.Length)` characters and hands them to `Encoding.UTF8.GetBytes`. That limit counts characters, but the buffer is measured in bytes. For ASCII the two are equal. A CJK character needs three bytes, so four of them need twelve bytes. With an 8-byte buffer, `GetBytes` finds the destination too small and throws. The doc comment has the same mix-up, so I'll reword it to talk about UTF-8 bytes.

My plan is to keep the same character cap as a starting point. Then I lower the count until `GetByteCount` of that prefix fits in `data.Length`, and encode only that. This always cuts on a character boundary and never writes a partial sequence. It is quadratic in theory, but these buffers are probably small, so it's fine. A prefix that splits a surrogate pair still needs a look.

Tests should pin two cases. First, ASCII truncation to exactly the buffer size. Second, four CJK characters into 8 bytes, which should give two characters followed by zero bytes. I also want a check that `DecodeString` stops at the first zero byte.